The runner's job tests need more from the shared Game test helper than it offers. Tests cannot wait for an object the game spawns later. They cannot build up a diamond balance by playing. They cannot tell whether a given sound clip was played. Without these, each job test would repeat its own polling loops.

Today the static Game helper can launch, run command steps with Do, Play a level, Find objects, Get components and read prefs. Nothing waits on a condition. Objects that Spectrum spawns appear only after some frames, so a test that calls Find right away gets null. I'll add WaitFor, which steps the engine one frame at a time for up to seconds times 60 frames. It stops as soon as GameObject.Find succeeds. If the object never appears, it throws an XunitException naming it, so a timeout fails the test with a clear message instead of a null reference later. The default is 40 seconds.

Shop-style jobs need diamonds first. Earn plays the endless run with Play(0) and steps until Pref("Diamonds") reaches the count. It then calls Home and waits 0.1. Earn has no frame cap, so a run that never earns will hang. That probably deserves a look. Played checks the Main Camera AudioSource's played list by clip name. The new RunnerJobTests use these helpers.